The attribute groupings in SeAttributes leave out three attributes. Determination and long throws are missing from the first group, the one that contains aggression, composure, leadership and similar attributes. Volleying is missing from the "outfield" group. Any code that walks these groups never sees those three, so they are left out wherever the groups drive lookups or display. All three should be listed in their proper groups.

SeAttributes keeps a nested dictionary. It maps a group name, such as "outfield" or "keeper", to a dictionary from each attribute constant to its string key. The first group holds aggression, composure, concentration, pace, strength, aerialAbility and leadership. The "outfield" group holds flair, freekicks, penalties, stamina, workrate and others. CONST_ATTRIBUTE_DETERMINATION, CONST_ATTRIBUTE_LONGTHROWS and CONST_ATTRIBUTE_VOLLEYING are probably already defined as constants, but they appear in no group, so anything that iterates a group skips them. I should confirm the constants exist before referencing them.

The fix is three entries. Determination goes between concentration and pace, and longThrows goes after leadership, both in the first group. Volleying goes between stamina and workrate in "outfield". The string keys must match the casing the rest of the code expects, for example "longThrows" in camelCase like "aerialAbility", so I need to check the consumers. I also have to make sure none of the three is already listed in another group, because a duplicate could be processed twice. A test should look up each constant in its intended group and check the exact string key.